When importing a list from an Excel workbook, a text cell longer than its column's field size is passed straight to the database insert. The import should instead store the value cut to the column size, and tell the caller which rows and columns were cut so nothing is silently lost.

Right now ImportList reads each mapped cell, falls back to the column's DefaultValue when the cell is empty, and hands the value directly to CommandAddParameter. Nothing compares a string against the column's FieldSize, so an over-long cell reaches the insert unchanged. What the database does with it probably depends on the backend and still needs a look. Either way, the caller never learns about it.

I'll keep the import going rather than reject the row. For varchar columns with a positive FieldSize, any string longer than the limit gets cut to FieldSize characters. Each cut is recorded as "number: ShownFieldName", and the method becomes a function returning that list. Callers of the old Sub still compile but should be checked. The test re-imports a renamed row plus a new row with a 120-char name. It should assert that the only report is "IMP-2: Name" and that the stored name is 100 x's, which pins the Name field size and the reported label.